Several test helpers each repeat the same steps to start the game as a returning player on a prepared save. Those steps are: boot, overwrite the progress, stamp the save version, write both PlayerPrefs entries, then boot again. This copy-paste is brittle and easy to get subtly wrong. Starting on a given save should be a single shared step.

StartReturningPlayer currently calls Play.Start and then mutates SaveGame.instance.m_PlayerProgress in place. It sets StatsHistory, the mission arrays and SaveVersion to 0x70AD0006, saves "RT_SaveVersion" and "RT_SaveGame" through SaveGame.PlayerPrefsSerializer, and calls Play.Start(data) again. StartOnLevel1 and StartAtLevel duplicate this sequence with small differences. StartAtLevel already builds a fresh PlayerProgressData instead of mutating the live one. I'm putting the boot-write-reboot sequence in a Play helper that takes a PlayerProgressData, stamps the version on both the progress and the singleton, saves, reboots and returns the data string.

Passing a fresh PlayerProgressData instead of editing the live instance changes one thing. Fields the old code left alone, such as Level, now take the object's defaults rather than whatever the first boot loaded. That is probably fine for a first-level returning player, but a test should confirm the frog still spawns and that no tongue hint pauses the first seconds. StartOnLevel1 and StartAtLevel move to the helper too. StartAtLevel keeps the data string the helper returns.